In the picking overview, when the same picker picks the same product in more than one house, only the last house's quantity is shown for that product. Weight and Value already total across houses. Product quantities should total too, so the overview reports what each picker actually picked.

Right now the per-picker product figure is set with a plain indexer assignment, `picker.Products[pickedQuantity.ProductGuid] = quantity`. The overview runs through picked quantities from several houses and reuses the same picker entry. So a second house's figure for a product replaces the first. Meanwhile `picker.Weight` and the value are incremented with `+=`. The totals therefore disagree with each other, and the product count is low whenever a picker has picked the same product in more than one house.

The fix is to read any existing entry with `TryGetValue` and store the existing amount plus the new quantity. When there is no entry yet, the out value is the default zero, so the first house's figure goes in unchanged. The `quantity` being added is the value already computed above, possibly a crate count, while weight and value still use the raw `pickedQuantity.Quantity`. That split stays as it is.

A test should feed one picker the same product from two houses and expect the sum. It should also check that a single-house case is unchanged.